A result displays either as a chart or as its table (the HTML grid the Nvision export produces), but the display type enum treats HTML, Table, Grid, Text and Nvision as separate values. Code that checks one name can miss a result tagged with another. All non-chart names should mean the same table display.

Today ExportDisplayType has five distinct members: HTML, Table, Chart, Text and Nvision. Only Html and Grid are aliases, for HTML and Table. So Table and HTML are different values even though both describe the table view. The callers get around this by asking "!= Chart". My plan is to make Chart the only real alternative to HTML and turn Table, Grid, Text and Nvision into aliases of HTML. I'll also add a summary that explains the mapping. I prefer this to adding a helper like "IsTable", because every existing name keeps compiling and simply compares equal.

With that in place, the document-view check can read "== Text" and the Nvision queueing check can read "== Nvision". Both still mean "anything but Chart", so behaviour is kept. Some side effects still need a look:
- Chart's numeric value moves from 2 to 1, so any persisted or serialized integer display types need checking.
- A switch with separate case labels for HTML and Table would now be a duplicate-label compile error.
- ToString on an aliased value returns one of the alias names, not a guaranteed one.

A test should pin down three things: Table, Grid, Text, Nvision and Html all equal HTML; Chart differs; and a template whose display type is not Chart still gets queued for Nvision.